The wired P2 drive communication class does not yet provide several operations that the shared drive-comms contract now expects. These are saving and clearing the user default set, signalling that a parameter list write is complete, and three reads or resets that this generation does not support. The class also still depends on an outside lighting-drive namespace that it should not need. It must build against the updated contract, and each operation should give a clear result: work where the drive supports it, report failure where it does not.

The DriveComms base class is gaining abstract members, and every subclass has to override them or the build breaks. For this wired P2 class, the user-default save and clear map onto the existing WriteSingleParam path. That path takes a command-255 write to the DRIVE target with group, param and caliParam at 0, where a value of 0x1000 saves and 0x2000 clears. The E3-style drives accept that, so I send it rather than inventing a new frame. WriteListCompletion works the same way: it sends WriteListSingleParam with param and subParam at 255 and value 0, which marks the end of a list write. ReadDrivePresetSpeed and ReadInterParams have no counterpart here. They set their out values to zero and return NO_REPLY, which matches how the sibling generations stub these reads. ResetVarialbesInDrive returns ERROR_REPLY like the other unsupported writes. I keep the odd spelling because the base signature has to match. The using for Syrovio.LightingDrive also goes; I'd confirm the file uses nothing from it.

Callers probably treat NO_REPLY and ERROR_REPLY differently, so reads report no reply and writes report an error, in line with the other generations. A test should confirm three things. Save and clear send command 255 with 0x1000 and 0x2000 to the DRIVE target. List completion sends 255/255 with value 0. The stubs return zeroed outputs and the expected result codes.